Two behaviours users rely on have no test behind them. When the shipped files are put in place at start-up, a readme the user already has in their documents folder should keep its contents and not be replaced. When the user turns off a hint, it should still be off after the configuration is saved and loaded again on the next start. Both should be guarded against regressions.

The existing test for the shipped standard configuration calls PlaceShippedFiles with the program's base directory. It then checks only that the readme exists in UserDocs and that lanbevo.css exists in UserExportDir. A bare existence check cannot tell whether a readme the user already had was kept or overwritten. So I write some known user text to that readme before placing the files, and afterwards I assert that the text is unchanged. That replaces the existence check, and the stylesheet check and the IP-rights assertions stay as they are. I still need to confirm in BcPathManager that PlaceShippedFiles skips files that are already there. If it copies with overwrite, the new assertion fails and that method has to change too.

For hints, I add a separate test that follows the real path: BcHintBox switching a hint off when it closes, then the next start. It calls SetShowHint for ImportTerrain with false and saves through BcConfig.SaveDefault. ReShowAllHints then resets the in-memory state, so the check that follows cannot pass just on stale values, and then Load runs. The test asserts that ImportTerrain is off again, and that NewArmyDef is still on, so that a load which switches every hint off cannot pass. I should check that SaveDefault writes the hint flags to where Load reads them.